When a rewarded Unity ad is requested but not ready, the SDK manager's processing flag stays set after the caller gets a Failed result. This can leave the app stuck thinking an ad is still in progress. The not-ready path should leave no processing state behind.

ShowRewardsUnityAds stores the callback and calls SolriTroSDKManager.Instance.SetProcessingFlag(true) before it checks Advertisement.IsReady("rewardedVideo"). When that check is false, the method invokes mCallback with ShowResult.Failed, nulls it, and logs the view start as false. Nothing in that branch resets the flag, and the doc comment even says so. Nothing else is going to clear it either, because no ad is actually shown. So whatever reads the processing flag probably stays blocked, or treats the SDK as busy.

The simplest fix is to reset the flag to false inside the not-ready branch, before invoking the callback. That way the callback sees a clean state and can retry right away. I could move the set-true call after the ready check, but I'd rather not reorder the success path. The doc comment has to change to say the flag is cleared. A test should call the method with the ad not ready and check that the flag is false by the time Failed reaches the callback.